Closing the gallery, from either the horizontal or the vertical close button, only stops and disposes the preview browsers held by panels 4 to 6. The other panels are left alone on the assumption that they hold only buttons. Whatever each of the six panels hosts next to its button should be stopped and released when the gallery closes, so nothing keeps loading or holding resources after it is hidden. Both close buttons must keep doing the same teardown. The gallery should also no longer push a default start page into the favourites list when that list is empty.

Today `tsbtnClose_Click` and `tsbtnCloseV_Click` hide the control and then call `Stop` and `Dispose` on `getCurrentBrowser4`, `getCurrentBrowser5` and `getCurrentBrowser6`. The summary comment says panels 1 to 3 hold only their buttons, so nothing there is released. If those panels also host a browser, it survives the close. I want the teardown to cover all six panels in the same way.

My plan is to address each panel's second control directly, `pnInside1.Controls(1)` through `pnInside6.Controls(1)`, cast it to `WebBrowser`, and stop and dispose it. I won't go through the `getCurrentBrowserN` accessors, because there are only accessors for some of the panels. Indexing the panels also makes it obvious that every panel gets the same treatment. The two handlers have to stay identical, since the comment already asks for that, so I'll write the same twelve calls in both and update the summary to say that each panel's second control is released.

There are risks. `Controls(1)` assumes every panel has at least two children and that the second one is the browser. If a panel holds only a button, the index throws. If the control is some other browser type, `CType` to `WebBrowser` throws an invalid cast. A test that is being dropped elsewhere looked for `Gecko.GeckoWebBrowser` inside `pnInside4`, so I still need to check which browser type these panels actually host before I trust the cast. Calling close a second time would also act on controls that are already disposed, so that path needs a look too.

In the loading code, the fallback that adds a default address and navigates `getCurrentBrowser6` now runs only when `listFav.Count = -1`. A count can never be negative, so that branch never runs. With no favourites, the list stays empty and no page is loaded. Anything later that reads `listFav(0)` or assumes the list has entries needs checking, because an empty list would make that throw.

The removed test covered folding the height and closing the previews, so a replacement test should cover the close path. It should host the gallery in a form, click `tsbtnCloseH` and then `tsbtnCloseV`, and assert that the control is hidden and that each panel's browser has been disposed. Running it is the fastest way to learn whether the `Controls(1)` cast holds for all six panels.